Loading `Matter` records from the legacy database fails because the embedded SQL query is invalid. Two join conditions both use an unqualified "RowNo", so the reference is ambiguous. The status join also reads `"ms"."cat_Matter_status"`, but the "ms" subquery never selects that column. The query needs to run and return each matter's latest practice area and latest status so matter import works.

The `Matter` record's SQL joins two derived tables, "mpa" and "ms". Each one numbers rows per "relationship_Matter" with ROW_NUMBER() and exposes the result as "RowNo". Both ON clauses filter on a bare "RowNo" = 1. Once both derived tables are in the FROM, that name belongs to two sources, and the database will probably reject it as ambiguous. There is a second error. The join to "cat_matter_status" reads "ms"."cat_Matter_status", but the "ms" subquery selects only "relationship_Matter" and "RowNo", so the column does not exist outside it.

The fix is to qualify each filter as "mpa"."RowNo" and "ms"."RowNo", and to add "a"."cat_Matter_status" to the "ms" projection. I could rename the row-number aliases so they differ, but qualifying keeps both subqueries parallel and makes clear which table each filter applies to. The plain JOIN to "ca_matter_status" on "mpa"."relationship_Matter" is still there and may multiply rows per matter. That needs a separate look. A test should run this query against a small fixture in which one matter has several practice areas and several dated statuses. It should confirm the query executes and that the status returned comes from the row with the latest "catd_Matter_Status_Date".